In CarProperties.Start, the four lines that set each car's CoinValue from GameplayConstants.InvestmentAmounts are buried in stacked, redundant parentheses. That makes it hard to see which index each car reads and which fallback value it gets. The lines should read cleanly, in line with the same cleanup of needless parentheses elsewhere in the game's scripts. Behaviour must stay exactly the same: the same indices, the same positive-value check and the same fallback numbers.

Right now Start assigns Cars[0] through Cars[3] a CoinValue taken from InvestmentAmounts at indices 0, 14, 34 and 52. For each car it checks that the array is longer than that index and that the entry is greater than zero. If either check fails it falls back to 9000, 15000, 19000 or 23500. The logic is fine, but every line wraps the conditional in two or three extra pairs of parentheses. These add nothing, and they make a reviewer count brackets to confirm where the condition ends and the ternary begins.

I'll keep a single pair of parentheses around the && condition and drop all the others. In C# the conditional operator binds more loosely than && and the comparisons, and assignment binds more loosely than the ternary, so the meaning doesn't change. I'm keeping the grouping around the condition because it makes the ternary easy to read, even though it isn't strictly needed. I considered a small helper or a loop over an index table, but that is more restructuring than this readability pass calls for. && still short-circuits, so the length check still guards the indexer when the array is short. Matching cleanups in GameOver and LevelSelect remove parentheses around single operands before ToString. A test should confirm that each car gets the array value when it is present and positive, and gets the fallback when the array is too short or the entry is zero or negative.